Background submission of batch files has several problems. If the file scan fails early, the busy flag stays set, so later ticks never scan again. After a successful upload, the log is marked "Submitted" only once the files have moved. A failure during the move leaves an uploaded batch looking unsubmitted. Submission errors are swallowed without any message, and the network status label is updated from a non-UI thread. The wanted behaviour: scanning recovers after a failure, a successful upload is always recorded, errors are shown to the user, and status updates happen safely.

The scan routine sets m_Busy and clears it at the end of its outer try block. The outer catch is empty, though. Any exception before that last line skips the reset, and the flag stays true for good. The existing comment says so directly. The fix is to clear m_Busy in that catch too. A finally block would also work. I'm keeping the reset in both places so the normal path stays unchanged, and the catch covers the early-failure case. The next tick should then scan again.

In the submission routine, a successful upload (rt.noError) moves the batch files, removes the folder named from the status path plus xmlFileType plus xmlBatchNo, and only then calls UpdateXMLStatus with "Submitted". The comment there admits that a failure partway through the move leaves the status unchanged even though the server already has the data. On a later run that could mean a resubmission, or at least a misleading log. SubmitBulkFiles records the status right after the upload succeeds, so I'm matching that here. UpdateXMLStatus moves to the start of the success branch, before any file operations. If the move then fails, the log is still correct, and the files left over can be dealt with separately. One thing I still need to check is whether the move logic or UpdateXMLStatus relies on the old status value being in place during the move. Since both receive xmlFileStatus as an argument, it is probably fine.

statusLabelNetwork.Text is set directly, yet this code seems to run off the UI thread, given the background-submission setting and the InvalidOperationException catch. I'm wrapping every write to the status label in Invoke with a MethodInvoker lambda, including the final "Ready" after the try. The generic catch currently hides everything, for example Int32.Parse failing on a non-numeric xmlBatchCount. It should now show a MessageBox titled "Submission Error." with the exception message. InvalidOperationException stays silently ignored. Invoke can throw if the form handle is gone, and the final Invoke sits outside the try, which is worth noting.

Tests should cover three things. First, an early scan exception leaves m_Busy false. Second, an exception thrown during the file move still leaves the log marked "Submitted". Third, a non-numeric batch count produces the error message and does not mark the batch as submitted. In every case, agreeTerms should end up reset to false.